The helper in the PDF core that writes a number big-endian into a byte buffer has parameter names, optionsMap and currentWrapper, that say nothing about their role. Readers have to reverse-engineer it from the comment. Its parameters should plainly read as the value and the target buffer.

CleanToolbar takes a long and a byte array. It loops over every slot of the array from the end backwards. Each time it stores the lowest byte of the long and then shifts the long right by 8. The comment explains the effect: the number ends up big-endian across the whole buffer, and any high bytes that do not fit are dropped. The parameter names optionsMap and currentWrapper suggest a map of options and some wrapper object, which is misleading. I want to rename them to value and buffer so the signature matches what the comment describes.

This is a pure rename of local parameters, so the loop, masking and shifting stay identical and callers pass arguments positionally as before. I'll leave the method name CleanToolbar alone, even though it is unclear, so no call sites change. A test could pin down that 0x011170 written into a 3-byte buffer yields 01 11 70, and that a value too large for the buffer keeps only its low bytes.